The host's state-summary code asks the scene state manager for the active scene-layer state behaviour separately for every screen it inspects: legal terms, messages and pre-game. It repeats the same long lookup expression each time. This is noisy and easy to get subtly wrong as more screens are added. The goal is for the summary to work with a single view of the current scene, so each screen check reads simply. The output values stay exactly as they are today.

Right now the summary builder fills a `values` dictionary with lives, coins and opened URLs, then checks which screen is showing. For the legal terms, messages and pre-game checks it calls `states.GetActiveStateBehaviour ((int) SceneStateManager.StateStackValues.SCENE)` again each time and casts the result to `LegalTermsSceneStateController`, `MessagesSceneStateController` or `PreGameSceneStateController`. Each call passes the same argument. As far as this code goes, nothing changes the state stack between them, so repeating the call only adds clutter.

I'll fetch the scene-layer behaviour once into a local `SceneStateBehaviour scene`. I'll do it just before `values` is built, after the per-layer loop that writes the layer names, and cast `scene` at each check. The `as` casts still return null for a behaviour of the wrong type, so the existing null guards work as before. If `GetActiveStateBehaviour` ever returns null, all three casts give null, which also matches today. The menu dialog check reads from something other than this scene lookup, so I leave it alone. I'm not adding a shared helper here, because the local is all this method needs. The test side has its own shortcut for the active scene, `GameplayTests.Scene`, which a test uses in place of spelling out the same lookup. Keeping the host change local avoids the host depending on test code.

Nothing about the produced strings should change: the legal terms screen list, messages screen lives text and pre-game level text stay the same. A useful check is that the summary for each of those scenes reads the same as before. Existing tests that move through menu, messages and pre-game should keep passing without edits to their expected values.